During the Goliath fight, box clusters stop spawning or spawn too few. This happens after the wall that destroys boxes clears some of them. Those boxes are still counted as on screen, so the on-screen limit is reached too early. Spawning should count only boxes that actually still exist.

MakingBoxesInsideClaster keeps spawning while `_currentlyBoxesSpawned < boxesOnScreenMaximalNumber`. That counter is probably only decremented through OnBoxDestroyed, which is hooked to each box's OnObjectPicked event. When the box-destroying wall removes a box, the pick event probably never fires. The counter then drifts upward, and later clusters are starved. I could hunt for every path that destroys a box and decrement from each one, but that is fragile. Instead I'll track the spawned Box instances in a list, adding each one where OnObjectPicked is subscribed.

At the start of each cluster I'll drop the entries that Unity reports as null, meaning destroyed objects. Then I'll reset `_currentlyBoxesSpawned` from the list count. The existing OnBoxDestroyed decrement can stay, because the count is recomputed before each loop. A picked box that is not yet destroyed still counts until it goes. A test should have the wall destroy boxes, then check that the next cluster fills back up to the maximum.